Our test classes each carry their own small helper for making a named child GameObject under a parent, and they disagree. In this mission test class it takes the name first and the parent second. Other test classes put the parent first or use a different name for the same job. Reading or moving setup code between suites means checking argument order every time, and the copies can drift apart. I want one shared convention across the test suites, parent first and then name, with no per-class copies. Every scene hierarchy the tests build should stay exactly as it is.

This class currently defines a private static Obj(string name, Transform parent). It creates a GameObject with the given name, sets its transform.parent, and returns it. The MenuWorld setup calls it for the exit-court button, building popup, message notifier and mission-number indicator. The MenuMissions setup uses it for the panel, tab parent, one tab per Mission.MissionType name, category tabs, click tag, back button, and the hide and show transforms. The startup tests have the same helper as Obj(Component parent, string name), with the arguments the other way round. The city tests call the same kind of helper Node. The reversed order here is the real hazard. If a parent-first Obj becomes available to every GameTest subclass, this class's private version would sit beside it as an overload with swapped parameters. A call would then quietly pick one or the other depending on argument types, which is confusing at best.

My plan is to drop the local helper and rely on the common parent-first form. That form probably lives on GameTest, and I still need to confirm it accepts a Transform, since every call site here passes one. I could keep a local helper and just reorder its parameters, but that keeps the duplication we are trying to get rid of. Settling on name-first everywhere would mean rewriting more call sites in the other suites, where parent-first already dominates.

Every call site needs its two arguments swapped, and nothing else changes. The only spot that needs care is the LINQ Select over Enum.GetNames. There the lambda's n has to become the second argument, and m.missionsPanel.transform the first. The hide and show calls chain .transform onto the result, which still works because a GameObject comes back. The Label and Build helpers stay local and untouched, since only the child-object helper is being unified. The startup tests lose their private copy in the same sweep, and the city tests move from Node to the shared names. Any other suites with their own copies still need a look.

No test should need new assertions, because behaviour is meant to be identical. The existing mission tests should pass unchanged, and that confirms each object still lands under the same parent with the same name. A wrong swap would show up as a missing or misplaced child, most likely in the mission tab list or the mission-number label that hangs under the indicator. EngineHost.Errors should stay empty where the tests already assert it.